The e-mail export plug-in that the export station calls before its normal export does not wait for the mail to go out. It starts the SMTP send and returns straight away, so the document may be reported as exported before the mail is delivered, and a failed send never reaches the plug-in's own error handling. The plug-in should return only once the mail with the document's files has actually been handed to the SMTP server. Our tests should cover this path as the export station drives it, not only the low-level send.

The e-mail export's send branch calls `ServicePointManagerValidationCallback.Initialize()`, creates an `EmailConnectorRunner` and calls `SendEmail(...)` inside a try/catch on `System.Exception`. `SendEmail` returns a task, and the code drops it. The plug-in's method carries on and returns while the send is still running. The only test of the send calls `EmailConnectorRunner().SendEmail(...)` directly and waits on it, so it passes even though the export path never waits.

Two things go wrong. First, the export station can decide the document is done before the mail has left. Second, an exception from the SMTP send ends up on an unobserved task, so the surrounding catch never sees it and nothing is logged. The fix is to block on the task with `.Wait()` at that call. The natural alternative is to make the call chain async and await it. But the plug-in's `Process` hands back `skipNormalExport` through an out parameter, and async methods cannot have out parameters. Changing the plug-in contract would also touch the export station. A synchronous wait at the boundary keeps the interface as it is. A failed send surfaces as an `AggregateException`, which the existing catch on `System.Exception` still handles.

The low-level test hides the bug, so I want a test that goes through the export station's entry point. It should create the plug-in the way the station does, by type name through `AssemblyService().GetInterfaceObject<IPreExportFileProcessing>(...)`, and call `Process` with a real `DocumentContainer`. Then it should check the local SMTP server at once. With the old fire-and-forget call, that check would race the send. After the wait, exactly one mail must already be there when `Process` returns.

Building the container means giving it what the export probably reads. It needs a barcode, a header with a `DocumentId` and a `StorageLocation`, and a PDF `DocumentContainerFile` with its file type set. The same file also goes on disk under the storage root, in the `StorageLocation` folder and then the document id folder, because the export most likely loads the files from storage and not from the container bytes. The recipient goes into the `WorkflowStep1User` field and the subject into `ExportEmailSubject`. I still need to confirm those are the field names the export reads.

The export also calls into database-layer services, so the test binds fakes for them:
- `IClientService` and `ILogService`, which just answer.
- A translation fake that echoes its text.
- An e-mail trust fake that accepts any string containing "@".
- A field service that returns a `Field` named after the requested internal name.
- A client e-mail service whose `List` and `GetConfigs` return the IMAP/SMTP configuration of the test servers.
- A health-monitor fake whose `GetStoragePath` returns the temporary storage root.

If the export asks for something unbound, the fake returns null. That may show up as a null reference and not a clean assertion, so I may need to add bindings as I trace the export. The new using directives for these service namespaces, the recognition entities, the translation service and the workflow document types come with this.

The test should pin several things. `skipNormalExport` must come back true. Exactly one mail must sit on the SMTP server the moment `Process` returns. That mail must carry "Subject: Ihre Rechnung" and the attachment name "Rechnung.pdf". The recipient assertions can stay as they are. The test name should say that the address comes from the document.